The action providers in the Routes area carry stale and unused using directives, and at least one references `Unibase.Core.Data` instead of `Unibase.Data`. These should be cleaned up so the files compile cleanly against the current Unibase namespaces and stay readable.

This action provider's header pulls in `Unibase.Core.Data`, `Unibase.Core.Linq`, `Unibase.Platform.Forms.Entities` and `Unibase.Platform.Providers`. The other data files in the project already import `Unibase.Data`, so the `Unibase.Core.Data` import is probably a stale name for that namespace. It should become `Unibase.Data`. The Linq, Forms.Entities and Platform.Providers imports look unused by the body, so I will drop them rather than keep dead references that can break the build if those namespaces move. I keep the `Convert = System.Convert` alias, since it probably avoids an ambiguity with another `Convert`.

The same sweep covers sibling files: stale imports such as `Unibase.Data.Entity`, `Unibase.Platform.Objects`, `Unibase.Platform.Comments.Managers` and `Galmelio.CRM.Routes.Providers.Requests` get removed there too. Nothing in this file's logic changes, so the check is that the project still builds with no missing-type errors. The risk is a removed namespace that some type in the file still needs, so a build is the test to rely on.